Deleting a server's system password does not work when that credential was stored as a generic TERMSRV entry, for example one created with cmdkey /generic. The entry survives, and the tile stays green instead of going grey. Deleting should remove the saved password whichever way it was stored.

Right now SmazTermsrv calls Smaz with "TERMSRV/" plus the server and type 2, the domain-password type. Smaz passes that to CredDelete and discards the result. When the server's credential was saved as a generic credential under the same target name, the type-2 delete finds nothing, fails silently, and the entry stays. Other code probably already recognises generic TERMSRV entries, since the test expects such a server to show as green first.

I'll make Smaz return CredDelete's result. When the type-2 delete fails, SmazTermsrv retries with CRED_TYPE_GENERIC. I try the domain type first because that is probably how we write these credentials ourselves, so the usual case costs one call. I won't delete both types unconditionally, because it isn't clear a server needs both removed. The demo path returns early, so it is untouched. A test should store a generic TERMSRV credential outside demo mode, confirm the tile is green, delete it through the menu, and confirm the tile turns grey.